The object pool's instantiation statistics do nothing: turning stats on, tracking an instantiation and resetting have no effect. We want each real instantiation of a pooled prefab to be counted per prefab name and logged while stats are on, so pool misses can be spotted.

Right now TrackInstantiation, EnableStats and ResetStats in ObjectPool are empty bodies, so callers get nothing back. I'll keep a per-name count in a string-keyed dictionary next to the existing _entries map, plus a bool that EnableStats sets. TrackInstantiation returns early when stats are off, so with stats off it does no counting and writes no log. Otherwise it reads the current count through TryGetValue (zero when the name is new), increments it, stores it and writes a Debug.Log line naming the prefab and its running total. I'm keying by name rather than by the prefab component because the method already takes a string.

ResetStats clears the counts but leaves the enabled flag alone, so counting carries on from zero. Turning stats off keeps the counts, and they resume if stats are re-enabled. A test should check that calls while disabled leave no trace, that counts go 1, 2, … per name, and that a reset restarts them.